The size lookup for a part keeps falling back to the default size value even when the route line really does match the face found on the element's geometry. Placed or moved elements should be recognised as aligned, so the default is used only when the face truly differs.

Right now the method finds a planar face at the origin point through geometry.FindFace. It returns the default from GetSizeValue, divided by a stored factor, in three cases: no face is found, the Holder1268 check on the route line holds, or AreClose says the face's value differs from the route line's value. The face side of that comparison goes through geometry.Project. NetworkProbe.Call(face) probably yields a direction, such as the face normal, and InstanceHolder05510 probably yields the route line's direction. If so, Project treats a direction like a point, maybe shifting it by the instance offset, so the two rarely agree within tolerance. The default then gets returned even for aligned faces.

I plan to map the face value into model space with geometry.TransformVector, which applies only the rotation part. That fits comparing two directions. The tolerance read from ResourceData and the rest of the condition stay as they are. A test should use an element that is translated and rotated, with a matching route line, and check that the default is not returned. A face that is truly misaligned should still get the default.